A walking tank that drops below its crazy-life threshold should call five paratroopers around itself, exactly once. Today the summon loop reads slots of an empty helper list. The cast then fails with errors, or no paratroopers appear, and that wave breaks.

In the walking tank, _mushrooms is created as an empty UnityScript Array. The cast loop then runs ff from 0 to 4 and reads _mushrooms[ff] to decide whether a slot is free. A slot counts as free when it is null or its unit's s_NpcParams says isDead. The comment already admits the loop assumes five elements while the list starts empty. So the first cast reads indices that do not exist, and I should not count on those reads quietly coming back null.

The simplest fix is to create the Array with five slots. That matches the five offsets in _offset_mushroom, and each slot starts null and is treated as free. I prefer this to adding bounds checks or push logic in the loop, because the slot index has to stay tied to its offset. I'll also drop the outdated part of the comment. BigDestroyer has the same pattern and gets the same five-slot change.

A test should hit a walking tank with the plasma beam and check life_CUR, _is_mobs_casted, and that exactly five paratroopers marked isCastedBySomeOne exist. It should then wait and confirm Engine.Errors stays empty.